The charting extensions class has fallen out of step with the rest of the library after the recent renaming pass. Several of its wrappers point at math, vector and renderer helpers under names that no longer exist. Other members of the class are not called anywhere. The mouse-to-device event conversion also sets a property that the event-args type no longer has. The goal is a class that builds against the current names and keeps only helpers that something uses. Behaviour must stay exactly the same: finding the closest point in a list, and converting WPF mouse events into device events.

This static class collects small extension wrappers. Many of them only forward to MathRoutines. Normalized calls NormalizeRect. The RectangleRD Intersections overloads call IntersectionsCircumferences, and LineIntersections calls GetIntersection. The Vector3 helpers AngleInDegrees, AngleInRad, IsEqualTo and CrossProduct call Angle, AreEqual and Cross. Other members touch LightningChart directly. Increase and Decrease change m_iReferenceCounter. ReleaseResource frees a renderer resource through m_rd and then sets the key to -1. There is also CenterAtDouble on RectangleRDD and a generic ToTypedArray. ToTypedArray casts each item through dynamic, and it switches to Parallel.For when the list has more than 1000000 items.

The rest of the codebase now uses the newer names. The XY series code calls MathRoutines.AlignedRectLineIntersections with RD points and converts the result back with ToChart. The polar code reads PointCenter, Angle and Amplitude. So these wrappers probably point at routines that have been renamed or dropped. I could rename each wrapper's target, but first I search for callers of every one of them. If nothing calls Normalized, CenterAtDouble, the three intersection wrappers, the four Vector3 helpers, Increase, Decrease, ReleaseResource or ToTypedArray, then deleting them is simpler than keeping dead code alive. Any caller that turns up should call the current MathRoutines name directly instead of going through a wrapper.

ReleaseResource needs the most care. It skips negative keys, skips a null chart or a null m_rd, and always resets the key to -1, so calling it twice is harmless. If any caller still relies on that, I cannot just drop the method. That caller needs the same guard, or it should switch to whatever disposal pattern the series code now uses. The polar intensity series, for example, uses NullSafeDispose on its render data. Increase and Decrease both ignore a null chart, so any remaining reference counting would need the same null check.

Two smaller fixes stay in the file. The method that returns the list element closest to a point compares squared distances through SquaredDistanceTo. That should become DistanceSquared, the name the polar view already calls through ConversionExtensions. The loop itself stays the same. It seeds with element 0, scans from index 1 with a strict less-than, and keeps the first of several equal minima. I need to confirm that DistanceSquared also returns the squared distance and not the plain distance. Either one would give the same ordering here, but I want the name to mean what the variable says.

The other fix is in the two converters from mouse and wheel events to UserInteractiveDeviceEventArgs. Their object initializers set InputArgs. The event-args type appears to expose this member as mouseEventArgs now, so both initializers must set that instead. The position, delta, args type and Handled flag still go through the constructor unchanged. The wheel converter still passes its delta, and the other converter still passes 0.

The first test is simply that the project builds. After that, a test should pin down the closest-point helper. With a list of several points it must return the nearest one, with ties it must return the earliest, and it should also handle a single-element list. A second test should check that converting a mouse event and a wheel event puts the original WPF args in mouseEventArgs. It should also check that the position, the delta and the Handled flag are carried across.